The built-in lighting presets in this storage code build every colour with calls like `Avalonia.Media.Color.FromRgb((byte)(255), (byte)(102), (byte)(102))`. Each channel is wrapped in a parenthesised byte cast, which makes the preset definitions noisy and hard to scan or compare with a design spec. Please tidy the preset colours so each reads as plain RGB numbers. Every preset must keep exactly the same colours, gradient stop positions, speeds, angles and opacities. Nothing a user sees in the lighting presets should change; this is a readability cleanup only.

Every preset builder in this file sets up view models (wave, alternating, breathing, solid, spectrum wave and similar) and gives them colours through `Avalonia.Media.Color.FromRgb`. Each red, green and blue argument is written as an integer literal inside `(byte)(...)`. That applies to single colours such as `Color1`/`Color2` and to the `ColorStop` entries inside `ColorItem` gradients and solids. The casts add nothing. They only make a line like the five-stop spectrum gradient much longer than the three numbers it holds.

The casts are redundant because of how C# converts constants. A constant `int` expression whose value fits in the target type converts implicitly to `byte`. Every literal here is between 0 and 255: the values run from 0 up to 255, with things like 145, 215, 182 and 243 in between. So `FromRgb(255, 102, 102)` compiles to the same call with the same arguments as the cast form. The cleanest fix is to drop the casts and pass the bare literals.

I also considered other routes. One is building colours from hex strings or packed `uint` values. That would turn a mechanical tidy-up into a rewrite, and it adds a parsing step or a different factory whose channel order I would have to check. Another is pulling the colours into named constants. That could be worth doing later, but it changes the structure, and the task asks only for readable RGB triples. Removing the casts keeps each call site recognisable and leaves the gradient `Position` values (0, 0.125, 0.333, 0.5, 0.66, 0.69, 0.792, 0.827, 1 and so on) exactly where they are.

The edge case I need to rule out is overload resolution. Today the byte-typed arguments select the byte `FromRgb`. With `int` literals, any other `FromRgb` overload that takes wider integer types would become a better match and could change behaviour. I believe Avalonia's `Color.FromRgb` only takes three bytes, but I still need to check that against the Avalonia version this project references before relying on it. A related point is that a constant such as 256 would fail to compile, just as it already does with the cast. That is fine, because no value here is out of range.

Nothing else should need to change. The edits are limited to the arguments of `FromRgb`. Surrounding settings such as `Opacity = 100`, the `SpeedPercentage` values (71, 0, 23, 38, 24), `Angle` values and `BaseId` assignments stay as they are. The `ColorType.Gradient` and `ColorType.Solid` choices also stay. One line in the solid preset has trailing spaces before the closing brace. I will leave that alone so the change stays limited to the casts. I should still search the rest of the project for the same cast pattern and decide separately whether to tidy it there, since this task concerns only these presets.

A test should pin down the resulting colours rather than the syntax. For each preset factory, I would assert the exact `Color1`/`Color2` values and the full list of gradient stops, both colour and position. Examples are the alternating preset's (88, 255, 0) and (255, 0, 243), and the four-stop wave gradient beginning at (0, 231, 255) at 0.125. Run before and after the edit, that test confirms the output is identical. It would also catch any future slip in a channel value or stop order.